The workshop screens get no server replies today. Equipment enhancing, crafting, refining (base data, unlocking a trough, refine, upgrade), the refining-stone shop and purchase, material details, batch refining and the main-city building data all come back from the server with message ids in the 410–420 range. The response dispatcher ignores all of them, so the enhance screen never refreshes, crafted items never reach the bag, and the refining panel keeps stale data. Each of these replies should reach the screen or cache that owns it, and do nothing harmless when that screen is closed.

The dispatcher is a switch over message ids. Each case pulls its typed response out of QueueCache.instance.GetResponse and hands it to a manager or a scene viewer. It already covers things like the cooldown update on 361. Nothing handles 410 through 420, so those replies sit in the queue cache and no screen learns about them. That is why enhancing, crafting, refining, the stone shop, material details, batch refining and city data all look dead on the client.

I plan one case per id, following the existing pattern: cast the response, then route it. Some replies belong to a screen that may not be open. For those I look up the viewer with SceneManager.Instance.getSceneViewer and skip quietly if it returns null. Enhance (410) goes to IntensifyViewScript under 60015 via Refresh. Material detail (418) sets Response on ProductionItemMateriaDetailScript under 60021. Batch refining (419) sets Response on UpgradeXiLianAllViewer under 60807; that viewer already fills its rows from WashList and calls SetInfo. City data (420) has no screen to wait for, so I store it straight into GameCache.playerCities.

Crafting (411) is different. Its result is really a bag change: either the item with its materials or the newly crafted item. Pointing a screen at it would leave the bag out of date. So I wrap EquipmentSynthesizeResponse.BagResponse in a PlayerBagItemUpdateResponse of type Update and pass it to PackageManager.instance.UpdateItem. Any open view that listens to the package then updates the usual way. Refine and upgrade (414, 415) also return an item in BagResponse. There, though, the panel owns the re-display through parent.OnXiLianItem, followed by OnShowXiLian or PlayJinJieAnimation. I keep that path rather than routing through the package, because the animation and the selected-item display live in the panel. Whether the package also needs the refined item is worth a later check.

Six of the ids (412–417) target the refining panel, which sits inside the production screen 60020 as its itemInfo. Repeating that two-step lookup and null check in every case is noisy. I add a small private static helper that returns the panel, or null when the production screen isn't open. I call it two or three times per case, once to check and then to use, which is cheap. Base data and shop data are set as properties. The unlock reply goes to UnlockXiLian. The stone purchase sets WashStoneBuyResponse.

The edge cases are mostly closed screens. Every viewer lookup is null-checked so a late reply cannot throw. Batch refining already guards against a WashList shorter than the row array. I still need to confirm a few things elsewhere: that the request side sends these ids, that each response class can be parsed so QueueCache holds the right type, and that GameCache.playerCities is a field the shop and market logic read.

Tests should pin down several things. A 420 reply reaches GameCache, since the workshop tests feed city levels that way. Enhance replies reach the open screen. Bag updates reshape the listed equipment. Replies that arrive while the target screen is closed do nothing and throw nothing. The enhance-flow test exercises these by sending requests and feeding replies through the same paths.